Reordering priorities on the admin priority list breaks when a priority id contains an underscore. The handler then reads the wrong id and the wrong order, and can fail outright. Reordering should work for any id, including ids that contain underscores.

The command handler gets a CommandArgument shaped like "<id>_<order>", for example "High_2". Today it calls Split('_') and takes element 0 as strOrigPriorityid and element 1 as iOrigOrder. The comment already admits the flaw. For an id like "Very_High" with argument "Very_High_3", the id comes out as "Very" and Convert.ToInt32 gets "High", which throws a FormatException. So UpdatePriorityOrder is never reached, or it gets the wrong id.

The order is always the last segment and is numeric, so it can contain no underscore. Splitting at LastIndexOf('_') therefore recovers the whole id and the order correctly. I prefer that to changing the separator, because the argument is probably built in markup or binding code that I would otherwise have to find and change. An argument with no '_' would make Substring throw, but the expected format guarantees one. Tests should cover "High_2", a multi-underscore id like "A_B_C_5", and check that the id and order reach UpdatePriorityOrder unchanged.